The window classes don't build consistently. Their `Window` attributes set `Style` with a mix of names: `Style.CAPTION`, `Style.MAIN_WINDOW`, `Style.BALLOON`, `SW.*`, `WindowStyles.*` and bare identifiers. Several files also carry `using` directives for namespaces they no longer need. The message-manage window and its pop-up variant should build against the current `Style` flags, keep their frame behaviour, and drop the dead references.

`MessageManageWindow` declares its style as `CAPTION | MAIN_WINDOW | RESIZE_MAXIMIZE | CONTROLS`. `MessageManagePopWindow` declares `CHILD_WINDOW | MAIN_WINDOW | BALLOON`. None of these lines up with the Win32-style names (`WS_CAPTION`, `WS_THICKFRAME`, `WS_MAXIMIZEBOX`, `WS_CHILD`) that the other windows are moving to.

I'm mapping by intent rather than one-for-one. A caption with resize and maximize becomes `WS_CAPTION | WS_THICKFRAME | WS_MAXIMIZEBOX`, which is the same combination `CustomerDistributionWindow` uses. The popup becomes plain `WS_CHILD`, because it already sets `NoBorder = true` and `MAIN_WINDOW` and `BALLOON` probably have no exact equivalent. I deliberately don't add `WS_SYSMENU` here, since the old flags didn't clearly ask for it. I also won't invent aliases that reproduce the old names. That would keep two vocabularies alive, which is the inconsistency this work is meant to remove.

The mouse-wheel handler on `#left` reads `GetLocation(ElementAreas.SCROLLABLE_AREA).Y`. That value probably no longer exposes `Y`, so I'll compare `.Top <= 0` instead. The debounce logic stays the same. The `using` directives for `LorreZo.Model.sqlserver`, `LorreZo.Service.Crypto` and `AliyunOss` appear unused in this file, so I'll remove them, though a build will confirm that.

What to check:
- the project compiles;
- the main window still opens resizable and maximizable;
- the pop-up still embeds borderless;
- scrolling to the top of `#left` still triggers the debounced action.